When Android recreates the value-entry dialogs after a rotation or process restore, they crash. This affects the float, combo, text and open-file dialogs. The crash happens because the framework needs a parameterless constructor, and these dialogs only have constructors that take a listener and data. Recreation should not crash, and a restored dialog that has nowhere to report its result should just close.

FloatValueDialogFragment has only one constructor, and it takes the listener, id, title, value, unit, bounds, max length and the can-empty flag. Android restores fragments by reflection through a no-argument constructor, so restoring one of these dialogs fails. Even if a default constructor existed, the restored instance would have a null _listener and no data. The sibling dialogs (combo, text, open file) have the same problem. Persisting the listener and every argument in a Bundle would be the more complete fix. But the listener is a live object reference, and it can't be serialised. So I add a parameterless constructor that applies the same style the real instances use, and in OnCreate I call Dismiss() when _listener is null.

For FloatValueDialogFragment I use SetStyle(0, FullscreenThemeLight). The combo dialog gets the same style, and the text and open-file dialogs each get their own. Since Dismiss() runs during OnCreate, OnCreateView will probably still be invoked. I need to check that it doesn't dereference null fields first. A test should rotate the device while a dialog is open and confirm there is no crash and the dialog closes.